The construction controller's per-tick code uses names that don't say what the values are. The third element of the repeat window is called `Any`. The focus distance is called `selected`. The candidate view for the next mesh build is `view2`. A temporary array exists only to be copied into `series`. These names make the window, focus and rebuild logic harder to follow and review. I want the names to describe their values, with the same cleanup applied across the overlay code. Behaviour must stay exactly the same: the same windows, focus, views and rebuild decisions.

Today the tick loop in `ConstructionController` works out a repeat window for each layer. When the layer's measure repeats and is ready, it calls `ArrayPlan.Window` with the camera offset and the range. Otherwise it uses `(0, 0, false)`. The result is a tuple whose elements are named `First`, `Last` and `Any`. Later the loop builds a focus distance. This is the render radius, or the smaller of the render radius and the eye-to-aim distance when there is a pick. It calls that value `selected` and passes it to `RayFocus`. It then snaps the eye and aim to block centres and builds a `ConstructionView` named `view2`. That view may get the stable focus of the previous view. It is compared with `state.View` to decide whether to start a mesh build, and it is handed to `PrepareMeshes` and `PendingView`.

The problem is only readability. `selected` reads like a selection, not a distance. `view2` says nothing about its role as the proposed next view. `Any` does not say what the third window flag means. In the translation branch, an intermediate `translations` array is assigned straight to `series` and never used again.

I'll rename rather than restructure. The third tuple element becomes `Limited`. I'm inferring this name matches the meaning of the flag that `Window` returns, and I still need to confirm it against how `ArrayPlan.Window` declares its own element names. `selected` becomes `focusDistance`, which matches the comment above it. `view2` becomes `nextView`. The `Distinct().ToArray()` result goes straight into `series`. I'm not touching the control flow, the comparisons, or the snapping to block centres, because none of it is wrong.

There are a few edge cases to think through. Tuple element names are compile-time only. Renaming `Any` to `Limited` changes nothing at runtime and doesn't affect how the tuple is compared or assigned. I do need to check that no other line in this method still reads `window.Any`, or it won't compile. Inlining `translations` keeps the same expression. The array is still made of distinct translations over the inclusive range from `window.First` to `window.Last`, so the copy count and deduplication are unchanged. Every place `view2` appears has to become `nextView`: the `with { Focus = stableView.Focus }` rewrite, the `state.View != ...` test, the `PrepareMeshes` argument and the `PendingView` assignment. Missing one would leave a use of a name that no longer exists, so the method would not compile.

The same cleanup goes through the neighbouring files so the naming is consistent:
- `point` and `c` become `cameraPosition` where the camera is adjusted by `DimensionYAdjustment`.
- `edited` becomes `aimed` in `SymmetryController`, since it comes from the current block selection.
- In `OverlayRenderer`, `plane` becomes `image` for the image-layer flag, `plane0` becomes `plane`, and the measure key element `key` becomes `measure`.
- `noun` becomes `labelKey` in `WorldPlacement`.
- The `dl` field becomes `api` in `ClientBlocks`.

These are all local or private renames. The one exception is the `OverlayRenderer` tuple element, which I still need to check for reads elsewhere in that class.

No behaviour changes, so tests should pin down that nothing moved. Existing construction tests should pass unchanged. A test worth having builds the view twice for the same camera cell and aim and checks that no second mesh build starts. Another feeds a repeated layer and checks that `series` holds the same distinct translations for a given inclusive window. If compilation and those checks agree before and after, the rename is sound.